Loading a song's audio in SongCover, whether read from the local persistent data folder or downloaded from the song server, leaves each WWW request undisposed. Native resources then pile up as users browse songs. Each request should be released once its coroutine finishes, however it exits.

Right now GetClipFile and DownloadClipFile each create a WWW object and poll isDone in a loop. While polling they update imgLoadClip.fillAmount from progress, and they probably pull the clip out of the result afterwards. Nothing disposes the request. WWW holds native memory and handles until it is disposed or finalized. Opening many song covers therefore keeps those resources alive much longer than needed. I want to turn each local into a using declaration. That disposes the request at the end of the enclosing scope, but inside an iterator it does not run when the coroutine is stopped early, because Unity does not dispose the enumerator. An explicit Dispose call at the end would miss early exits, and a try/finally does the same job with more noise.

One thing I need to confirm: using declarations require C# 8, so the project's language version must support them. I also need to check that no AudioClip or other object taken from www is used after the scope ends in a way that needs the request to stay alive. The rest of the methods should stay as they are.